The asynchronous web service proxies can crash when a caller unsubscribes from a "Completed" event while a call is finishing. Each completion callback checks that the event has a subscriber and then reads the event again to raise it. If the last handler is removed on another thread between those two reads, the callback throws a NullReferenceException instead of quietly doing nothing. Completion events should be raised reliably regardless of concurrent subscribe or unsubscribe. This applies to every operation in every proxy class that uses this pattern, so that client code can detach handlers at any time.

Every completion callback in this class follows the same shape. OnLoadOperationCompleted, OnUpdateOperationCompleted, OnValidateNewBudgetSegmentDefinitionOperationCompleted, OnCheckNoSegmentCodeExistsOperationCompleted, OnGetLastResultOperationCompleted and the rest all call base.Validate() first. Each one then tests whether its event field, such as this.LoadCompleted, is non-null. If it is, the callback casts arg to InvokeCompletedEventArgs and invokes this.LoadCompleted again with freshly built event args. The event is read twice: once for the null check and once for the call.

That double read is the bug. These callbacks run when an async invocation finishes, and that is not necessarily on the thread that adds or removes handlers. If another thread removes the last subscriber after the check passes but before the invoke, the second read returns null and the callback throws a NullReferenceException. That exception surfaces in the completion path instead of the event simply not firing. A failure like this is intermittent and hard to reproduce, which makes it worth closing systematically.

The fix is to read the event once into a local of the matching delegate type, such as LoadCompletedEventHandler or CheckNoSegmentCodeExistsCompletedEventHandler. The null check and the invocation then both use that local. Delegates are immutable, so the copy cannot become null under me. I could use the null-conditional invoke instead, but I'm not certain every project here builds with a language version that supports it. The explicit local also stays in the same style as the surrounding code, so each method remains easy to compare against its siblings. Locking around subscribe and raise would be heavier and would mean touching the event accessors, which is more than the problem needs.

Behaviour otherwise stays the same. base.Validate() still runs first, and if it throws the event is still not raised. The cast still happens only when a handler is attached, so with no subscriber the args are never unpacked and any error goes unobserved, as before. Results, Error, Cancelled and UserState are still forwarded unchanged. The existing comments about checking Error and Cancelled before reading results still apply. One edge case follows from the snapshot: a handler removed just after the copy is taken may still receive this one completion. That is ordinary .NET event semantics and is harmless here.

The same pattern appears in other proxy classes in this namespace, some using this.Validate() and the unqualified InvokeCompletedEventArgs type, others using base.Validate() with either the unqualified or the fully qualified name. All of them need the same treatment, so the fix is not left half applied. I should search the project for any remaining "Completed != null" checks followed by a second read of the event, because there are probably more callbacks than the ones I have open.

For tests, a deterministic unit test should confirm three things. A subscribed handler still receives event args whose Error, Cancelled and UserState match what the callback was given. A callback with no subscriber returns without throwing. A handler removed before completion is not called. The race itself is hard to pin down exactly. A stress test that repeatedly adds and removes a handler on one thread while raising completions on another, and asserts that no NullReferenceException escapes, gives reasonable confidence that the window is gone.